Device replies still carry stray line breaks after cleanup. A lone carriage return or line feed inside a reply survives, while the literal two-character text backslash-r is wrongly stripped. Replies should lose every real line break and keep all their actual text, so parsed values come out right.

Today StringHelper.RemoveNewLine trims the input and removes Environment.NewLine. Then it removes "\\r", which in C# is the literal backslash followed by r, not a carriage return. After that it removes "@\n". So a bare '\r', or a '\n' that is not preceded by '@' and not part of Environment.NewLine, stays in the string. Meanwhile legitimate backslash-r text is deleted. The escape mistake and the missing pass for a bare '\n' are the cause. I'll change that replace to remove the real '\r' character and add one more pass that removes any remaining '\n'. I keep the "@\n" replace before the bare '\n' pass so the '@' still goes with it. The doc comment needs updating to say every carriage return and line feed is removed. Null input still throws, because Trim is called on it.

The test should cover both directions. Scattered '\r' and '\n' inside "11\r0\n0" should give "1100". A verbatim "a\rb", meaning a literal backslash and r, should come back unchanged. I'll add it to the existing test class, which needs a using for ProgrammablePowerSupply.Utils.